The power plant job mission reaches the reward manager through its own static Instance accessor. That no longer matches how the project exposes singletons, now that a shared generic singleton base is in use. The payout on completion should keep working through the common accessor, so reward code stays consistent and compiles against the current RewardManager.

When the mission pays out, the current code looks up the player transform. It then checks RewardManager.Instance for null and calls ServerReward with a MoneyBag. The amount is propDeliveredCount times perBarrelMoney, and the reward spawns 3 units above the player. The null check and the call both use RewardManager's own static Instance. Since RewardManager probably now gets its instance from the generic UnitySingleton<RewardManager> base, that member may be gone or ambiguous. The mission should use UnitySingleton<RewardManager>.Instance for both the check and the call.

Keeping the null guard matters. If the manager isn't in the scene yet, the mission should skip the reward quietly rather than throw. The amount, position and rotation stay exactly as they are. Other call sites that still use RewardManager.Instance probably need the same update, and I should search for them. A test should confirm that the payout amount still equals delivered barrels times perBarrelMoney, and that a missing manager does nothing.